Two chart behaviours in the quotes window have no test coverage. When a portfolio shown as chart tiles is started and the feed then backfills the session's earlier ticks, the tile's chart should be rebuilt with every bar in time order. Earlier bars should not be left out or appended after the live ones. When the portfolio is shown as a Grid and the Inline Chart column is added, each row's cell should show that row's drawn chart, not the "-" placeholder. Both need regression tests that drive the real window and feed store.

The existing tests in this class open a portfolio window, pump its message loop and check what the rows and tiles hold. The nearest one only asserts that each tile's ChartImage is non-null. Nothing checks which bars a chart holds or their order after a backfill. Nothing checks that the Grid display paints the chart into the Inline Chart cell. Both are easy to get quietly wrong. A backfill merges older ticks in front of live ones, and a chart that appends or skips them still has an image. A grid cell measured with "-" can keep painting "-" while the chart draws fine off-screen.

Both tests need the same setup, so I want one helper. It creates a PortfolioSimple for a single symbol with StreamerID "YAHOO" and QuotesActive set, and adds the portfolio to MTSettings.Portfolios. It registers the symbol in feed.Store through AddSymbolItem, so nothing real streams and I control every tick. Then it opens the window and waits for the row. For Grid it inserts the CHART column from grid.AllColumns in front, at the fixed column count, the way the column chooser drops it. For any other display type it calls SetDisplayType. It waits until the row's Chart has Offsets.

The ticks must land inside a session the chart actually draws. So the helper takes the last offset whose OrigTo is already past and that spans at least an hour. Its OrigFrom becomes "from", and I stream ten ticks one minute apart, at minutes 20 to 29, with AddTick and Notify as the feed would. Using minutes 20 onward leaves room for a backfill of minutes 0 to 9 that must come out in front. Requiring a whole past session keeps the test from depending on the time of day it runs.

For the backfill test I describe the bars as minute offsets from "from", read under ChartRecalcLock so a recalculation cannot race the read. I first wait for "20 21 … 29". Then I call MergeBackfill on the SymbolData with the symbol's time frame, ten earlier ticks and a StreamerSymbol marked Added from "from". This probably matches how the portfolio's Backfill path merges, though the argument order should be checked against the real call site. After Notify I expect exactly "0 1 … 9 20 … 29". Comparing the full string pins both that nothing is lost or duplicated and that the order is right.

For the grid test, a pixel check is more honest than inspecting cell data, because the fault would be in what gets painted. On the UI thread I DrawToBitmap the FlexGrid and take the cell rectangle of the first non-fixed row in the CHART column. Under ChartImageLock I compare the chart's bitmap with the grid bitmap at matching positions. I count only pixels that differ from the image's top-left pixel, taken as its background, so an empty cell can't pass on background alone. I return 0 if fewer than 100 pixels are drawn, so a blank image doesn't count as success, and I require more than 90% to match. That leaves slack for edge pixels the grid may clip or blend.

Edge cases: the chart image may not exist yet, which the helper treats as 0 until the pump succeeds. The locks must be held while reading candles and pixels. The failure messages print the actual bars or percentage so a failing run shows what happened. No production code needs to change for this.